An alchemy test creates a rival's potion entity, named "Rival Brew", and never removes it. It outlives the test, and the shop probably ranks it on a later frame, which can disturb later tests. The test should clean up the rival potion it makes.

The test calls OnFinishRecipe to check that a rival's potion with the same name counts against the player's recipe. To set this up, it creates an entity with only a Potion component named "Rival Brew", in a single inline statement. It keeps no handle to that entity, so nothing can destroy it afterwards. After the test hides the view, the entity is still in the default world. The shop's next frame probably picks it up and ranks it as a real competitor, even though it has none of the other data such a potion would normally have. That could cause errors or change results in tests that run later.

The fix is to keep the entity in a local variable, rival, and destroy it at the end, after view.Hide(). Ideally this would go in a try/finally so it also runs when an assertion fails. I keep it as a plain final line to match the test's existing style. The test's assertions stay the same, and a later test should no longer find the rival potion.